The command server fails its own port self-check on modern .NET: the check sends its id message while the client is still opening, the WebSocket library then calls BeginInvoke, and .NET does not support that. The server should also answer only on this machine, not every network interface, and should work without a caller first assigning a log. Connect, messaging, disconnect and the self-check all need to work reliably.

Today the self-check, probably TestPort, hooks ClientConnected and calls SendMessage(id, true) straight from that handler. The id can reach the client while the client is still opening, and the library reacts with BeginInvoke, which fails here. I'll have the connect handler only set waitHandle. After Connect returns, the check waits up to 2000 ms for that signal, sends the id, and then waits again for the echo before disconnecting. This keeps the existing handle and timeouts instead of adding a second event. I still need to confirm waitHandle is auto-reset. If it is manual-reset, the connect signal would satisfy the second wait, and valid would be read before the reply comes. If the connect event never fires, the id still goes out after the timeout and the check fails only through valid.

Separately, WebSocketServer is constructed with just the port, so it binds every interface. I'll pass IPAddress.Loopback. Log has no default, and any code that logs without a Log set would hit null, so it now defaults to a new Log. A test should pin down, in order: connected, text and binary messages both ways, disconnected, and then TestPort returning true.